Double-clicking a row under the " - Ereignisse -" group in the occupancy plan opens the event booking dialog with the event's id, as if it were a booking id. That loads the wrong booking or none at all. Event rows should not open the booking dialog.

Today the handler takes `pid` from the clicked row's `DataTable1Row` and passes it straight to `EventBuchen.loadEventBuchung`. The existing comment admits that `pid` holds a booking id for booking rows but an event id for event rows. Nothing tells the two apart, so an event row's id gets treated as a booking id. The handler in the other file has the same mix-up, and its guard on the empty `ItemArray[5]` does not catch event rows.

I'll check the row's `bezeichnung` against " - Ereignisse -" and return early, before any dialog or refresh work. I'll match on the caption because the row has no explicit type column. Matching on text is fragile if the caption ever changes, so both places must use the identical string. The other handler gets the same extra condition. Tests should check two things: double-clicking an event row opens nothing, and a normal booking row still loads its booking.